The background services (vehicle licensing, driver licensing, vouchers and rejected-request handling) refer to alert messages by names the message enum does not have, such as SnRegarding, RejectAgreementDes, VouchersSms and SnRejectedUserRequestCodeNotFount. The enum only knows the messages under other names, such as BaseRejectLicRequest and VoucherBanMehrAlert. The services should be able to use their own names and get exactly the same code and Persian text as the existing messages. No message should get a second numeric code, and existing callers must keep working.

The enum in Elrarel.Customize.Fennodex.Enums carries user-facing messages as members with explicit numeric codes. Each member has a Display attribute whose Name is the Persian text and whose GroupName is "Alert" or "Error". The LDAP region ends with LdapNationalCodeIdMobileNumberMismatch = 100000801, and the ValsaVan region follows. The messages the background services need are already defined here under names like BaseDafataer, BaseRejectLicRequest, VehicleLicensingGuestExpired, DriverLicensingPaymentPendingAlert and VoucherBanMehrAlert. The services probably use different identifiers for the same messages, so those references do not resolve.

One option is to rename the services' references to the canonical names. Another is to rename the enum members. Renaming members would break every current caller. Editing the services is possible, but the names are spread across several of them, and some names, like DriverLicensing_RejectedByFinalSystem for the expired-licence alert, are odd in ways that are unclear to me. Adding aliases is the smallest change that keeps both sides compiling. C# allows several members to share one value, so I add a separate region of aliases, each set equal to its canonical member, for example SnRegarding = BaseRejectLicRequest and SnRejectGuest = VehicleLicensingGuestExpired. Because the aliases reuse existing values, no new numeric codes appear, and anything stored or compared by number behaves the same.

The main risk is that the runtime cannot tell an alias from its canonical member. ToString and Enum.GetName may return either name for a shared value. Any helper that reads the Display attribute through the member name can land on the alias. So every alias gets a Display attribute with the same Name and GroupName "Alert" as its target. Then whichever member is resolved, the text is the same. RejectAgreementDes and SnRejectedUserRequestNotFound both point at BaseDafataer, so that value has three names, and all of them need identical text. I have to copy each string exactly, parentheses and trailing spaces included, and check each one against the canonical member's attribute.

Other edge cases are worth a look. Enum.GetValues returns one entry per member, so any code that lists all messages, for example to fill a lookup table or a dropdown, will now see duplicates. Building a dictionary from those values with ToDictionary would throw. A switch that has case labels for both an alias and its target will not compile. I need to search for reflection-based enumeration of this enum and for such switches. Placing the aliases after the LDAP region and before ValsaVan does not change any values, because every existing member has an explicit number.

I leave no other part of this file changed by accident. The alias region only adds members, and the existing regions and their values stay as they are. The calling services in other parts of the project should compile once these names exist. Whether they should later move to the canonical names is a separate cleanup.

A test should check, for every alias, that its value equals its target (SnRejectedUserRequestCodeNotFount equals LdapNationalCodeIdMobileNumberMismatch, and so on), and that the Display Name and GroupName read through the alias match those read through the target. It should also check that the enum's display-text helper returns the same string for a shared value whichever name is used. That catches a copy slip in the Persian text. A test over Enum.GetValues that de-duplicates values would protect any lookup-building code from the new duplicates.